The installer's license key field never tells users that their key has expired. An expired key shows the same "not valid" text as a mistyped one. Expired keys should show "The license key has expired." so users know to renew instead of retyping.

In the validation attribute, when the expiration date from `ExpirationDate` is earlier than `System.DateTime.Now`, the code sets `ErrorMessage` to "The license key has expired." It does not return there. Execution leaves the if/else and reaches the shared tail, which sets `ErrorMessage` to "The license key entered is not valid." and returns false. The expired text is written and then replaced right away, so users only ever see the generic message. The comments even admit this overwrite.

I could rework the tail so it only sets the generic message when nothing else has been set. But the simpler fix, and the one that matches the branch's intent, is to return false as soon as the expired message is set. That leaves the existing generic fallback alone for every other failing path. The else branch stays as it is. The two comments describing the fall-through and the overwrite are now wrong, so I'll rewrite the first one and drop the second. A test should confirm two things. A recognised but expired key gives the expired message with a false result. A malformed key still gives the generic message.